In the voucher entry form, typing a subject code into a row's subjectcode cell should fill in the subject's name. Today it does not. The lookup runs through PublicSelectSubject, but SetSubject cannot read the answer it returns, so the row never receives a valid code and name. Entering a code such as 1002 should fill in its name (银行存款), and the saved voucher detail should carry both values.

SetSubject currently assumes a non-empty argument is five comma-separated parts: parent code, parent name, parent summary, subject code, subject name. It writes all five into the bound row and clears all five when the argument is empty. PublicSelectSubject answers in a different form, pipe-separated, as code|name|type|direction|level|short code. Splitting that on commas misreads it, so the row's subjectcode and subjectname are never set properly. I will split on '|' and take the code and name from the first two fields, ignoring the rest. I will also stop touching ParentCode, ParentName and ParentSummary, since that answer carries none of them. I could instead reformat the answer into the old comma layout at the call site, but that keeps a five-part contract nothing actually supplies. Other callers of SetSubject still need a check for whether they relied on the comma form or on the parent fields.

The test already adds a row, fills debitamt and summary, and saves. It will now type 1002 into subjectcode and assert that subjectname becomes 银行存款 straight away. The database check will then require both the code and the name on the saved credence_d row, alongside the existing rule that no errors, messages or server failures occur.